The start-flow test passes only because it registers an empty placeholder for the tutorial round scene before booting. It never loads the real tutorial round. The test should load the actual tutorial round scene after the privacy policy is accepted, so that it covers the real game path rather than a stub.

Right now the test calls SceneManager.Register(Scenes.TutorialRound, () => { }) before Boot(). Accepting the privacy policy therefore switches to an empty scene, and the test asserts that the active scene's name equals Scenes.TutorialRound. The real round scene is built elsewhere, in RoundScene, which still keeps its own string literals for the tutorial round and the menu. I point RoundScene.Rounds and the menu references (PauseUIController.QuitSceneName, the ScenarioManager menuSceneName field) at the shared Scenes constants. That way the builder registers the real tutorial round under the same name the flow loads, and the stub can go.

Once a real round loads, "active scene" probably no longer reliably equals the tutorial round name, because location and round scenes may be loaded additively. So I check SceneManager.GetSceneByName(Scenes.TutorialRound).isLoaded instead. Building the real round also resolves PlayerManager, which needs to implement IPostResolved for its post-resolve setup to run. The test should keep pinning the loading view's mission text and the round ID of 11.